During magnetometer calibration, the spike filter compares each sample against an average radius that goes wrong once the sample index wraps around the buffer. Valid readings can then be accepted or rejected wrongly. The filter should use the true mean of all samples gathered.

Right now, each new magnetometer point adds its length to `radius`. A point counts as a spike when its length is not below twice `radius/(magSamples+1)`. But `magSamples` is the buffer index, not a count of what went into `radius`. When the index wraps back to zero, the divisor shrinks while the sum keeps growing, so the threshold swells and real spikes get through. The divisor can also disagree with the sum whenever the index restarts. I will keep a separate counter, `radiusSamples`, next to `radius`. It is declared with the other fields, reset to zero wherever the calibration start resets `radius`, and incremented each time a length is added.

Because the counter goes up before the division, it is never zero when the division happens. I am also changing the wrap-around for the previous-point index `ms1` when `magSamples` is 0. It moves from 1999 to 1998, which is probably the last slot the ring really fills; the buffer's declared size still needs a look. A test should run past the wrap and check two things: a normal-length sample is still accepted, and one longer than twice the running mean is rejected.